The server is getting an import API that creates a new database and fills it with people, organisation units and types. An import session must first prove it is a server administrator. Today the administrator manager can only sign an administrator in through the full login path, which needs a client address. The import session has no address. It needs a simple yes/no check, either by login and protected password or by a Windows sign-in.

The administrator manager offers GetAdministrator and AuthAsync. AuthAsync takes an IPEndPoint and a security context, and it is probably the method whose comment says every failure is journaled as a failed login and then rethrown. The import session gives no endpoint and only wants a boolean. So I will add two checks to the manager and declare both on its interface. The first is Authorize(login, protectedPassword). It looks up the administrator, returns false for an unknown login, and decrypts the password with AesEx.DecryptAes, the same way clients protect it. It then calls AuthMethods.AuthAsync with a null address, the LDAP and Windows authenticators, a ServerAdministratorPasswordValidator and the configured authentication mode. It blocks on the result and maps InvalidCredentialsException to false. Other exceptions still propagate. The allowed IP range is not checked, and the doc comment will say so.

The second is WinAuthorize(sid). It is true only when the SID is non-empty, the authentication mode includes Ad, and some server administrator's Sid matches ignoring case. Tests should cover these cases for Authorize: an unknown login, a wrong password returning false, and a right password returning true. For WinAuthorize they should cover an empty SID, Ad mode off, and a SID that differs only in case.